The mapping from operator kinds to metadata method names produces wrong names for several operators. It falls back to "op_" plus the enum name, so exponentiation, concatenation, negation, true/false and the VB Like operator get names that don't match compiled assemblies. Overloaded operators of those kinds then can't be found.

The switch in the operator-name method already maps some kinds by hand, such as ValueInequality to "op_Inequality". Every other kind falls to the default and becomes "op_" plus kind.ToString(). That works only where the enum name matches the metadata name. Exponentiation, StringConcatenation, Negation, IsTrue, IsFalse and WildcardPatternMatch don't match: the real names are op_Exponent, op_Concatenate, op_UnaryNegation, op_True, op_False and op_Like. Resolving user-defined operators of those kinds probably fails silently.

I could rename the enum members to fit the metadata names. But the enum describes the language side, and names like WildcardPatternMatch read better, so I'll add explicit cases and keep the default fallback for the rest. The enum's summary says the mapping exceptions live in this method, so the two stay consistent.

Tests should pin down Negation, StringConcatenation and IsTrue. They should also cover a case that relies on the default, such as Addition, and an existing override such as Multiplication to "op_Multiply".